The building panel decides whether the upgrade button is active by checking the current level against a hard-coded 3. If the configured maximum building level ever changes, the panel would offer or block upgrades wrongly. It should follow the configured maximum level.

In BuildingPanel, two places decide whether an upgrade is allowed: the block that sets up the upgrade button alongside the maintenance button, and a later method that returns early when _isButtonsActive is false. Both compute isActive as _currentLevel < 3 and only then look up a money value. The literal 3 duplicates knowledge that belongs to BuildingConfig, which already supplies per-level costs such as GetMaintenanceCost. If the config's level cap and this literal drift apart, the button either appears at the top level or vanishes one level too early.

I'll replace both literals with BuildingConfig.LEVEL_MAX, read as a static constant rather than through BuildingConfig.instance, since the cap is fixed and needn't wait on the singleton. That constant still needs a look: it must exist and hold the highest reachable level, so that the strict less-than stays correct. A test should confirm that the upgrade button is active at levels below LEVEL_MAX and inactive at exactly LEVEL_MAX, in both code paths.